Creature colliders are capsules set up by hand in several places, each time repeating the same details: lying along z and centred 1.5 above the feet. These copies can drift apart. One shared way of building such a capsule is wanted so every creature's collider stays consistent.

The `Make` static class already holds small builders for game objects, such as `Child`, which creates a named object under a parent at a local position. Creature capsule colliders probably get configured inline wherever they are needed. Each such place sets radius, height, a centre of (0, 1.5, 0), `direction` 2 for the z axis, and the trigger flag. Putting this in a `Make.Capsule(obj, radius, height, trigger)` helper keeps it next to the other builders and matches their style. Returning the `CapsuleCollider` lets callers adjust it further.

I keep the 1.5 offset and z direction fixed rather than making them parameters. That is the whole point: they match how creatures are built. Radius, height and trigger really do differ between uses. The call sites that build capsules by hand still need a look so they can switch to the helper. A test should check that the collider's radius, height and trigger flag come out as given.